Gameplay and quality code relies on bare magic numbers: raw quality indices like 2 and 0, byte casts around quality comparisons, and hard-coded gas, timer and card-state values. That makes intent hard to read and tuning error-prone. Values should be expressed through named enum members and central settings so each meaning is explicit and changes stay consistent.

Today OptionsModel maps the mobile high-quality toggle to `SetQualityByUserChoice(2)` or `SetQualityByUserChoice(0)`. It also casts `CurrentQuality` through byte into `QualityLevel` and compares byte casts to decide `IsMobileHighQuality`. QualitySettingsManager likewise writes a literal 2 into the profile's quality level. The numbers only mean something if you already know that 2 is `QualityLevel.Simple` and 0 is `QualityLevel.Fastest`. I'll pass `(int)QualityLevel.Simple` and `(int)QualityLevel.Fastest` instead, and compare the enum values directly with `quality > QualityLevel.Fastest`.

Dropping the byte casts should not change the result, since the enum's ordering is unchanged. The int-to-enum cast still needs `CurrentQuality` to hold a valid level, though. The same cleanup reaches other files: gas limits, refill time, race cost, bank offer duration and card open delay move into `GameplaySettings`, and `CardButton` compares against `CARD_STATE.IDLE` rather than 0. A test should check that toggling high quality on stores Simple, toggling it off stores Fastest, and the flag round-trips.